When camera settings are copied from one channel to other channels, the target channels are only flagged as changed if the address or URL differs. If just the port, username, password, channel number, sub-stream URL or camera name changes, the channel is not marked dirty, so the edit can be missed when saving. Copying can also clear a channel that was already marked changed. Any copied value that actually changes a channel should mark it dirty, and an existing dirty mark should never be cleared by the copy.

In the copy loop, each target in _copyCamerChannelList is cast to CameraChannelConfigIpMode or CameraChannelConfigUrlMode and its fields are overwritten from superBorderValue. Right before that, IsDirty is assigned from one comparison: IpAddress against IpOrUrl in IP mode, Url against IpOrUrl in URL mode. Port, Username, Password and ChannelNumberInCamera are copied in IP mode, and SubUrl and Cam in URL mode, but none of them affects the flag. Because it is a plain assignment, it also overwrites any dirty mark set earlier in the same pass, probably by the mode conversion that runs before the cast.

I'll keep the comparison before the assignments, since the old values are lost afterwards, and widen it to every copied field. I'll also switch to |= so the copy can only set the flag, never clear it. The alternative, an equality check in each setter, would change behaviour elsewhere in the model, so I'll keep the fix local to the copy. ChannelNumberInCamera is stored as a string on the config, so I compare against superBorderValue.ChannelNumberInCamera.ToString(). The camera name needs the same "Camera Name: " prefix stripped that the assignment strips, or every copy would count as a change. Null sub-stream URLs compare with string inequality without throwing.

Tests should check three things. Copying with the same address but a different port, password or channel number marks the target dirty. In URL mode, a differing sub-URL or name does the same. Copying identical values onto a channel that is already dirty leaves it dirty.